Several comments in the DBViewModel code give enum member names that don't match the code. Examples are "Sending" instead of NotRecieved and "Sent" instead of Sended, along with others. Readers who search for or trust those names get misled. The comments should name the actual members, and nothing else should change.

The property comment that explains which delivery states show the "percent%-state" Other text lists Sending, Recieved and Downloading. The switch on deliveryType works with real DeliveryType members, and the first of those should read NotRecieved. The GridNum-related comment says Sent and ForwardS go to column 1, but the SendType member is Sended, as the `Rmes.sendType == SendType.Sended` check elsewhere confirms. The comments drifted from the identifiers, so anyone grepping for "Sent" or "Sending" comes up empty or gets the wrong idea. I'm fixing the wording to match the enum names rather than renaming the enums, because the misspelled members like Recieved and Sended are used across the code and probably on the wire.

The same drift shows up in sibling comments, and those need fixing too. They say Court and Send where the code uses Recieved, FileTimeShow where it uses ShowFile, Upload/No for Send/None, Not for None, and GroupType and BlockAdds where the code uses userTo and BlockAUser. These are comment-only changes, so nothing behaves differently and no test is needed. A build check is enough.